The "Command line" button in the Generate Scripts wizard puts the page's timestamped file name into /outputfile. A scheduled run then reuses that stale stamp instead of stamping the file with its own run time. The command should name the file without a timestamp.

Today the output file for the command line is built from FullFileName. When fileNameEnd is empty, ".sql" is appended. Otherwise FullFileName is used as is, and it probably already carries the timestamp the page shows, such as "shop 20240131 0930.sql". The command line adds its own stamp when it runs, so that frozen stamp is wrong. Instead of trimming FullFileName, I'll join GetOutputDirectory() with FileName. I'll then append ".sql" when fileNameEnd is empty, or else only Path.GetExtension(fileNameEnd), which keeps the extension and drops the stamp. If fileNameEnd has no extension, the name ends up with none; that case probably needs a look.

The other wizard's command-line handler has the same code and needs the same fix. Once /outputfile is "out.sql", the "delete old files" search in SchemaExport must match on the base name without its extension, or stamped files like "out 20240131 0930.sql" are missed. Tests should check two things. The wizard command should contain /outputfile ending in "shop.sql". A project run with MaxFilesCount 1 should leave exactly one freshly stamped file.